The generated controller ContractDetailViewControllerGenerated is split across several partial files, and the pieces no longer fit together. Element fields such as _tblContainerTrContentRowTdCell1TblFormTrContractConditionsRowTdCell1 are declared in more than one part. At least one part declares the class without the partial modifier. Many files also carry using directives they do not need. The tendering MVC project should compile again with the controller behaving as before. Each element field should be declared once, every part should agree on the class declaration, and the imports should be trimmed so the files stay readable.

In this file, the class body opens with a block of protected element fields. They cover the DocumentsTypeClass row, cells, span and break, the ComplyWithMinimalPurchase fieldset, table, row, cells, label and true, false and help spans, the start of the HasItemsNotRelated row, and the ContractConditions row cell. The file then goes straight into the initializer methods, starting with DocumentsTypeClassField. At least one of these names, the ContractConditions row cell field, also appears in another partial file of the same class. C# rejects a member declared twice across partial parts, and it also rejects a part that lacks the partial keyword. Because one part is written as "public abstract class" rather than "public abstract partial class", the class cannot build at all.

I don't want to keep a copy in each file and rename them, or merge all the parts into one file. Either would fight the generator's layout. The initializers here should keep assigning the same field names, so I am taking the field declarations out of this part and leaving the methods untouched. The same goes for the other parts that carry stray declarations. The part with the "Element declarations" region should be the obvious home for declarations. Before removing anything I still need to check that every field used by these initializers is declared exactly once somewhere in the class. The ContractConditions cell is also being dropped from other parts, so I must confirm one declaration of it survives. A field declared nowhere is as much a compile error as one declared twice.

The using cleanup is secondary but easy to get wrong. This file imports DatasourceBOs, MvcLib.Common.HelperModels, ServiceClient, ServiceClient.Configuration, the tendering DataTransferObjects namespace and AlneDex.CommonBusiness.Mvc.Controllers.Community, and appears not to need them. The last one needs care. The class derives from CommunityControllerBase, so I have to confirm that type resolves through a namespace that stays imported. It probably does, through AlneDex.Mvc.Community.Tendering.Controllers or through the enclosing namespace, but I will verify.

The real test is a clean build of the project with no duplicate-member, missing-partial or unresolved-type errors. Beyond that, a simple check is to render the contract detail view and confirm the DocumentsTypeClass and ComplyWithMinimalPurchase elements still build. Each initializer should still run once and skip itself when its field is already set.